The chain simulation makes submerged parts far too heavy. Links under water are buoyed using the density of air instead of water. Both the link and sinker buoyancy forces also leave out gravitational acceleration, so they come out about ten times too small next to the gravity forces. As a result the peak chain force and the buoy's drift are computed against an almost unbuoyed chain and sinker. Each submerged link and the sinker should be lifted by the weight of the water it displaces. A test should hold that ratio so it cannot drift again.

In Physics_Buoyancy, each link whose Position_Y is below Depth gets TIME_STEP times Chain_Mass times LinkLength times DENSITY_AIR over DENSITY_STEEL. The sinker at index Links gets TIME_STEP times Sinker_Mass times DENSITY_WATER over DENSITY_CONTRETE. There are two faults. The link term uses the wrong fluid, and neither term multiplies by 9.81. They are masses scaled by a density ratio, not weights, while gravity is probably a weight. The fix is to use DENSITY_WATER for the links and to multiply both terms by 9.81. Then buoyancy over gravity for a submerged part is simply water density over material density.

I prefer checking that ratio over checking an absolute force. It does not depend on TIME_STEP, the chain size chosen or the link mass expression, and it states the physics directly. For steel links the magnitude should be 1027/7800, and for the concrete sinker 1027/2400, to four decimals. Buoyancy acts against gravity, so the ratio is negated in the check. I still need to confirm that Force_Gravity for a link is built from the same Chain_Mass times LinkLength mass, and that it is negative, so that the negated ratio comes out as exactly that fraction.

The calm-water test is the natural home for this. Buoy 6, no wind, no current, 20 m of chain and an 80 kg sinker give a settled state where the chain hangs in the water. The existing Simulate helper throws away the Chain control, so I have it return the simulation as a fourth tuple element. The drift test then ignores that element with a discard. The control is fetched while the form is still open, inside the using block, and its arrays are read after the form is closed. I read Links, Force_Buoyancy, Force_Gravity, Position_Y and Depth through the existing Field helper.

One edge case matters. Buoyancy is only set for parts below Depth. If the middle link were above the water, its buoyancy would be whatever was last stored there and the ratio check would be meaningless. So the test first asserts that Position_Y at Links/2 is below Depth, then checks that link and the sinker at index Links. The surface-piercing links near the buoy are left alone, since whether they are submerged depends on the draw step.